After a game over the ship should stop responding to the player until the next game starts. Right now the call to disable the ship does nothing, so the player can keep steering, shooting and transforming during the pause before the new game. Controls should go dead and come back with the new game.

Today DisableShip has an empty body. GameManager.GameOver calls it and then starts NewGame_Coroutine after NewGameDelay, so for that whole delay Update still runs the controls. The only gate on them is theGame.bStartGameAssembly, and that is false once the start assembly finishes. I'll keep a bShipDisabled flag on the ship. DisableShip sets it, and the Update gate requires it to be false alongside the assembly check. Keeping the existing gate means position, shadow height and the cooldown still update while disabled, the same as during assembly. Disabling the component or the GameObject would stop those too, and would also stop the ship from being re-enabled cleanly.

The flag has to clear when the next game begins. The reset routine that zeroes vJetInertia and fCurrentBeamCharge is the natural place, and it is probably PrepareForNewGame, which the coroutine calls before assembly. After that, bStartGameAssembly keeps the controls off until assembly ends. A test should trigger GameOver, feed stick input and assert the ship doesn't move. Then it should play past the delay and the assembly and check that the controls respond again.